The settings window's load code is very hard to read and maintain. Most checkboxes, radio buttons and text boxes have meaningless short field names (hnw, hsj, hiz, htq and so on), so nobody can tell which control a setting feeds without opening the designer. This covers the mail and phone delivery options, start-screen layout options, the three source options and the licence-dimmed controls. I want these controls to have descriptive names that say what each one is. The window must behave exactly as it does now, because the goal is only to make it safer to change later.

The form's load routine copies every setting from BoothScreens into the controls. It also greys out groups of controls with DimGray when IsLicensedFor(2, …) or IsLicensedFor(3, …) returns false. Some controls already have readable names, such as frameCheckBox, videosCheckBox and primaryRadio. Many others do not. Take hjg, hjh and hmn: their Checked state is set only inside a switch on VideoMailMode, for values 0, 1 and 3. Only the case labels tell me they are the "no", "yes" and "later" choices for video mail. The photo and message mail switches, the three upload-mode switches and the three source-mode switches have the same problem. Source modes map 0 to off, 1 to text, 2 to picture and 3 to video.

The problem is purely naming. A reader has to rebuild the mapping from the switch values and the BoothScreens property on the other side of each assignment. The long chained ForeColor assignments in the licence blocks are worse, because there is no property next to the name at all. I'll use the setting each control mirrors to pick names. hnw loads bya and sits beside the photo settings, so it becomes messageAfterPhotoCheckBox. hmv mirrors VideoMailLimitEnabled, so it becomes mostVideoMailsCheckBox. hmq holds VideoMailLimit, so it becomes mostVideoMailsTextBox. The phone group becomes mostPhoneVideosCheckBox, videoNumberCheckBox and so on. Three inverted assignments keep their negation: showPhotoCountCheckBox still gets !RequireUserId, and the same holds for the password and email ones. Only the left-hand side changes.

I'm choosing a real rename over adding comments or a lookup layer. Comments beside cryptic fields drift as soon as someone edits the form. A wrapper or helper that maps settings to controls would add indirection without removing the bad names. A symbol rename lets the compiler check every reference. It also leaves the order of assignments and the switch structure unchanged, so nothing about behaviour moves.

Several names stay as they are for now: hjs, hjt, hjn, hjo, hlt, hlu, hlw, hlx, hny, hug, and the helper methods hvq, hvs, hvx and hvr. I'm not yet sure what some of them do, so I'll leave them for a later pass rather than guess wrong. One name needs another look: speedTrackBar is set from SoundVolume times 100. The trackbar's name should be checked against what it actually controls before I settle on it.

The renames have to reach beyond this method. The designer partial declares the fields, sets their Name properties and wires their event handlers, so it must change in step. The save path and any CheckedChanged or TextChanged handlers that read these controls also need updating. Anything that looks controls up by their Name string, such as localization or saved layout, probably needs a look too. A compile-only rename would miss those, so I'll search for the old names as strings.

A test should pin down the round trip. Load a known set of BoothScreens values, including each mail, upload and source mode value (0, 1, 2 and 3 where they apply) and the inverted count flags. Then assert that the right control is checked or filled. Finally, confirm that the same controls turn DimGray when each licence condition is false.